The Medicaid Pending Analysis report (FIN226) fails, or shows a broken header, when the facility name or the user name contains an apostrophe, such as a facility called "St. Mary's". The header fields should show these names exactly as stored, whatever punctuation they contain. This matters because many real facility and person names include apostrophes, and a header that breaks on them stops staff from getting the report. Other billing reports that fill their headers the same way have the same need.

Right now the report fills its header formula fields by assigning a Crystal formula string to each FormulaFieldDefinition's Text. It wraps each value in single quotes. For fldFacility and fldUsername the value is taken straight from the FacilityName and UserName attributes of the report XML. When either value has an apostrophe, that apostrophe closes the formula's string literal early. The formula text is then invalid, or it shows only part of the name.

The fix is to escape the value before it goes between the quotes. In a single-quoted Crystal string literal, a single quote is written by doubling it, so Replace("'", "''") on each interpolated value is enough. I'll keep the existing single-quote delimiters and not switch to double quotes. Switching would only move the problem to names that contain a double quote, and it would make this report differ from its sibling reports. fldReportName and fldReportNum are fixed literals I control. The dates are built with ToString("MM/dd/yyyy"), which produces no quotes. So only the two XML-sourced values need the change in this report. The other billing reports use the same pattern, so each of them needs the same escaping on the externally sourced name values: facility, user name, payor, unit selection and level of care where they appear.

A test should load the report with a FacilityName and a UserName that each contain one apostrophe, and also a name with several apostrophes. It should check that the header shows the original text unchanged. It should also check that a name without apostrophes still renders exactly as before.